In the A2500 abbreviated measurement view, the controller button panel stretches horizontally whenever the form is resized. This distorts the layout and pushes controls into the wrong places. The panel should keep its width and stay pinned to the left edge. It should still stretch vertically with the form.

The designer code anchors flpController to Top, Bottom, Left and Right. Because of the Right anchor, WinForms keeps the gap to the parent's right edge fixed. As the form widens, the FlowLayoutPanel grows with it, and its flow of buttons reflows across the extra width. That is the unwanted horizontal stretching. Dropping Right from the Anchor flags leaves Top, Bottom and Left, so the panel keeps its left edge and width and still grows in height.

I could switch to Dock = Left instead. That would change how the panel sits against its siblings, and it interacts with docking order, so changing only the anchor is the smaller fix. The cast and parenthesis nesting need adjusting to match the three-flag expression. The other flpController properties, such as BackColor, Font and ForeColor, stay as they are.

I should probably check any sibling control placed to the right of the panel so it doesn't leave a gap. Manual testing should resize the form wider and taller. The panel's width and left position should stay fixed while its height follows the form.